Three jackpot symbols in a machine that has a jackpot pool show the jackpot state but pay nothing. After five seconds the round just moves on. The jackpot should pay its pool into the player's credits and count as the spin's win. The shown jackpot should also follow the current bet from the start of each round.

Right now JackPotDate only picks its jackpot when "GameData_CurBet" is broadcast. The reward method works out curCredits from the pool and resets that pool. It then opens the reward form through UIJackPot, but it never credits the player and never tells the level what the spin won. LevelCTL calls JackpotGameEnd 5 s after StartJackpotGame, so the payout path is never reached. I'll have the reward method call GameData.WinCredits(curCredits, false) and set LevelCTL.instance.ASpinWinCredits, so the round's win shows the jackpot. Alongside that, LevelCTL calls GetJackPotReward on machines that have JackPotDate, and the form's collect ends the game. I'm not sure yet what the false argument to WinCredits means, so I need to check it.

For the bet, I'll listen on ARoundStart and call SetJackPot(GameData.gameData.CurBet). That way a round never starts with a stale pool, even if the bet broadcast came before this listener was added. The CurBetID setter will also broadcast curBetStr, which probably covers bet changes made mid-lobby. Tests should check that the credits rise by the pool, that ASpinWinCredits equals it, and that the pool resets afterwards.